Every game mode deriving from BaseGameMode must implement the hooks for an enemy entering rage mode, a muffin falling through a hole, a player being stunned and a mine exploding, even when a mode has nothing to do for them. These four hooks should become optional, so a mode that ignores an event needs no boilerplate. The multiplayer versus/co-op mode must keep working.

Right now OnEnemyInRageMode, OnMuffinFallThroughHole, OnPlayerStun and OnMineExploded are abstract in BaseGameMode, so every subclass has to override them. I'm making these four virtual with empty bodies. That gives a harmless no-op default, and modes override only what they care about. I'm not touching the other abstract members such as OnGodModeTimer or OnPlayerHitByEnemy, because they stay mandatory. I'm not adding a separate interface for the optional events either. Callers already go through the BaseGameMode reference, and an empty default keeps those call sites unchanged.

In MultiPlayerVersus the overrides for these four do real work. OnMuffinFallThroughHole deactivates the muffin and, when IsHost, calls SpawnNextMuffin. OnEnemyInRageMode sets IsInRageMode on the pooled enemy and, on the host, sends EnemyInRageModeGC. OnPlayerStun calls Stun and sends StunGC for the local player. OnMineExploded detonates the mine and sends MineExplodedGC when the owner is Local. I'm taking these overrides out of MultiPlayerVersus, so the behaviour has to live wherever the related changes put it. I still need to check that each network message is sent exactly once and that the host-only and local-only conditions hold, otherwise muffins would stop respawning and stuns would stop syncing. Tests should cover a muffin falling through a hole in versus mode, with it hidden and respawned only by the host. They should check rage, stun and mine messages reach the other peer. They should also check that a mode without overrides hits the empty defaults without error.